A production batch's trade lot code can currently be edited at any time, even after boxes from that batch have been labelled or confirmed. That would leave the printed or confirmed boxes carrying a code that no longer matches the batch. The model should tell the UI whether the code is still changeable, so editing is blocked once any box is labelled or confirmed.

ProductionBatchModel already exposes derived flags such as HasAnyProductionRunProductBatchWithOutput and HasAnyProductionRunSupplyBatchWithOutput, which look at ProductionRunProductBatches and ProductionRunSupplyBatches. Nothing says whether the trade lot code can still change. I'll add a read-only property next to them, so the edit view can bind to it the same way. The rule goes through every product batch's ProductionRunBoxes and allows the change only if no box has IsLabeled or IsConfirmed set.

I'm not reusing the output-quantity flag. A batch can report output before any box is labelled, and the code should still be editable then. With no product batches or no boxes, the property is true, which is what I want for a new batch. I'm assuming ProductionRunBoxes is always loaded and never null, but the include paths still need a check. Otherwise the flag could read true when it shouldn't. The edit view and probably the save path should honour the flag. Tests should cover no boxes, only unlabelled and unconfirmed boxes, one labelled box, and one confirmed box.